The animal state classes (Die, Flee, AttackRun, Hit and others) reach the animal they control through a property called `Prop_0`. The singletons (`ViewManager`, `PlayerCamera`, `NodeManager`) are reached through `Prop_0` too, and the shared animal and node lists through `List_0`. These names say nothing, so code like `base.Prop_0.PlayAnim(...)` next to `PlayerCamera.Prop_0.transform` is hard to read and easy to misread. I want these accessors to have names that say what they return: the state's owning animal, the singleton instance, and the registered list. Behaviour must stay exactly the same.

Right now every state in this file, Die, calls through `base.Prop_0` for the animal it drives. It uses it to set `Boolean_7` on entry, which Flee.Update watches. It also uses it to check and play death clips, to read the last shot info in `GetHitType`, and to read `Vector3_1` and the transform in `isFront` and `isMiddle`. The same `Prop_0` name also shows up on static singletons: `ViewManager.Prop_0.RemoveDieShadow` in `Update`, and `PlayerCamera.Prop_0.transform` in the two direction checks. So one opaque identifier means two unrelated things, "the FSM owner" and "the singleton instance". That is the readability problem the task describes.

The cause is just naming at the base-class level. `FSMState<Animal>` exposes the owner as `Prop_0`. The singleton base that PlayerCamera, ViewManager and NodeManager derive from probably exposes its instance as `Prop_0` as well. `ListedUnity<T>` exposes its collection as `List_0`. The fix is to rename these members where they are declared: the FSM owner becomes `Owner`, the singleton accessor becomes `Instance`, and the listed collection becomes `List`. Every call site then follows. I prefer renaming at the source over adding wrapper properties alongside the old names. Aliases would leave both spellings live, and the confusion would creep back.

Edge case: C# allows `ViewManager.Instance` either as inherited static access or through the `SingletonUnity<PlayerCamera>.Instance` form that AttackRun uses. Both must resolve to the same member after the rename, so I need to check the singleton base declares a single static `Instance`. Any derived class that already has its own member named `Instance` or `Owner` would collide or shadow, and I still need to search for that. Any reflection or string-based lookup of "Prop_0" (serialization, editor scripts) would break silently, so that needs a look too.

Behaviour in Die must not move at all. The switch on the previous state still works the same way. Alert plays VigilanceToDeath or falls back to RunDeath. The run branch picks head-left, head-right or RunDeath. Attack sets `recycleAfterDeath` and plays AttackDie. The idle-like branch picks DeathLeft, DeathRight or DeathFront based on `isFront` and `isMiddle`. The dot-product thresholds (< 0 for left, > 0.7 for middle) and the 0.2 fade times stay as they are. `Update` still removes the die shadow every frame once the animation is done, and recycles once with 1.5.

What else has to change: every subclass of `FSMState<Animal>` (Flee, AttackRun, Hit, and any others), every user of the singleton accessor, and every `ListedUnity<...>.List_0` reference, such as the ObjectAdjustor construction in Flee and the node scan in AttackRun. The compiler will flag any direct code reference I miss, though not string-based lookups. Non-generic or other-typed FSM states also inherit from the same base and need the same treatment.

For testing, a compile is the main gate. Beyond that, I'd like a play-mode check that the result matches the current behaviour in a few cases. An animal killed from Alert should play VigilanceToDeath when it has that clip. One killed during Attack should recycle exactly once. One killed while idle should choose left, right or front death from the camera side. `RemoveDieShadow` must still receive the same animal. Flee should still pick a random level node and register collision adjustors against the animal list.